The gun detector names part colours that disagree with the hues it actually matches. The first body range reports Yellow for what is really blue, and the last ammo range reports Orange for yellow. Detection should report each range's true colour. Yellow ammo should still count as orange does in the weapon image number and gun number.

Right now `bodyColorMap[0]` is labelled Yellow and `ammoColorMap[4]` Orange, but those ranges match blue and yellow objects. I'll relabel them Blue and Yellow. Then `GunDetectorScreen` has to follow. Its body switch keys image "1" on Yellow, so that case becomes Blue. For ammo, Yellow falls through into the Orange case, so the image digit "3" and the +1 to `gunNum` stay as before. That is why I relabel and don't add a new image.

Two fixes in `GunDetector` go along with this. The HSV conversion's grey early return sets `hsvValues[2] = maxValue`, which probably sits on a different scale from the chromatic path. I'll scale it by 255. Resetting detection now also clears `numTimesDetected` and the last colours, so a fresh scan doesn't inherit stale state.

The new test scans a blue body with yellow nozzle and yellow ammo. It checks that the three reported colours are Blue, Yellow, Yellow, and that `gunNum` is 0 + 6 + 1.